Every tool, the password remover included, ships with its own separate main window, so users juggle many windows for related PDF jobs. We want one shared main window that opens each tool. The password remover's settings dialog must attach to that window and still return the user's choices to it.

Today the DoPasswordRemover Setting dialog keeps a Form1 reference and takes one in its constructor. On OK it writes the page size, font, watermark, conversion mode and password values straight into that owner. It also keeps page size, font and watermark in Setting.xml. Form1 is this tool's own main window. Once every tool runs inside the shared TorvaNix.MainForm, a dialog that only accepts Form1 cannot be opened from there. The fix is to change the field and constructor to TorvaNix.MainForm. I am not wrapping the owner in an interface; every other tool's Setting dialog is getting the same type swap, so they should stay consistent.

I am also adding a using alias so that BLL inside this namespace means TorvaNix.BLL. A local name could otherwise shadow it, so the shared messages and flags might not resolve. MainForm exposes public fields such as fontChinese, pageSizeType, IsAddWatermark, IsAddPassword, iPass, OwnerPass, UserPass and HowTO1. I still need to check that each name and type the dialog assigns on OK matches those fields.

The Setting.xml loading and saving stays as it is. A test should open the dialog from MainForm, pick a page size and a password option, confirm with OK, and check that MainForm's fields reflect those choices. It should also check that when no page-size radio is checked, the value falls back to PageSizeType.Default.